The live matchup UI test checks the score and play-by-play but not the boxscore. It should also open the boxscore, confirm a player from one team appears, switch to the other team, and confirm its player appears, so that regressions in that view get caught.

Today the test LiveMatchupShowsTheScoreAndPlayByPlay starts the app and walks through a live matchup. It taps "PLAY BY PLAY" and asserts that a SAONBAPlayByPlayTableCell shows "5:12 | K. Doyle makes a jump shot | 71 | 64", and then it stops. Nothing drives the boxscore tab. A broken team switcher or an empty player list there would pass unnoticed. I'd rather extend this same test than write a new one, because the app is already in the right state by then. Starting fresh would mean repeating the whole navigation.

After the play-by-play check I tap "BOXSCORE" and assert that "J. Marsh" is on screen. Then I tap the "UIButton: Peaks" team toggle and assert that "K. Doyle" appears. This covers both the default team's roster and the switch. The test name should change to cover the boxscore too. The player and team names probably come from the test fixture data, so they need to match it.